Several screens need to do something once the driver finishes a particular job, such as show the device ID or refresh values after loading or saving settings. Each writes its own one-shot completion handler with the same subtle checks. I want one shared, reliable way to do this.

Today, DevID_Click, SetSettings and LoadSettings each hook WorkProc.RunWorkerCompleted with a self-removing lambda. Each handler checks for no error, no cancel, and a matching job type before acting. The job check matters because a busy driver drops the new request instead of queueing it. The next completion may then be someone else's task, and acting on it would show stale data. The three copies already differ: two use Equals, another casts to WorkProc_Type?. That is exactly how such copies drift apart.

I'll put a method on the driver class that takes the action and a params list of acceptable jobs. It subscribes a handler that always unsubscribes on the first completion, whether or not the job matches. That keeps it one-shot and avoids leaking handlers. It compares e.Result against the list by value. Caller-specific conditions like InOutProtocol.HasError stay inside the caller's action. A test should check three things. A matching, successful job runs the action once. A foreign job, an error or a cancel does not run it, and the handler is still removed.